The hexagon debug-painting code still refers to the battle report controller by its bare name. It has to use the same qualified `Presentation.PresentationBattleReportController` access as the other presentation code, so the file builds again. When painting tiles around a target, it must still highlight a battle's arena and skip tiles that belong to a battle.

This code paints debug hexagons around a valid target position. It asks `PresentationBattleReportController.GetBattleAt(position)` for a battle at the target. If there is one, it works from that battle's arena positions. If not, it walks a set of positions and paints each tile, skipping tiles that are off the map or already inside a battle, which it checks with the same `GetBattleAt` call. Both lookups use the bare name. The sibling presentation code now reaches the controller as `Presentation.PresentationBattleReportController`, so the bare name here probably no longer resolves to the intended controller. It is unclear whether `Presentation` is the namespace or a holder type.

I will qualify both call sites the same way the other files do, rather than adding a using alias or a local shortcut. That keeps one consistent form across the presentation code. Behaviour should not change: the null checks and the `IsWorldPositionValid` filter stay as they are. I still need to look for any other bare references to the controller in this file. A test should check that arena tiles get painted when a battle is present, and that circle tiles inside a battle stay unpainted when there is none.